The cost and price entry fields in this form do not handle whole numbers well. Their input masks treat the decimal point and fraction as a required part of the value, so typing a plain amount such as "12" leaves the entry incomplete and the user probably has to add a decimal point before it is accepted. This affects the cost column in the grid and the batch deal price, batch special price and cost fields in the quick-entry area. The same pattern sits on similar fields elsewhere in the application. Users should be able to type whole amounts directly, while the existing digit limits stay in place.

Each affected editor uses a RegEx mask. riCostTextEdit and qeCostTextEdit use up to five integer digits followed by a group of a literal dot and up to four fractional digits. qeBatchDealPriceTextEdit and qeBatchSpecialPriceTextEdit use the same shape with up to two fractional digits. Because that group has no quantifier, the pattern only matches when a dot is present. The fractional digits may number zero, so "12." matches, but a bare "12" does not. With AutoComplete set to Strong, the mask engine probably treats a bare integer as an incomplete entry. The user then has to type the dot themselves, which is awkward for amounts that are whole.

The fix is to make the dot-and-fraction group optional with a trailing question mark. I considered switching these editors to a numeric mask type, since the quick-entry fields already carry numeric display formats ("n2" and "f4"). That would change how input is parsed and edited, and it would interact with SaveLiteral and ShowPlaceHolders in ways I would have to re-verify on every field. Making the group optional keeps the RegEx behaviour and settings as they are and only removes the forced decimal point. The digit limits stay exactly where they are: five integer digits here, and four or two fractional digits depending on the field.

A few edge cases need thought. An empty entry now matches the whole pattern, since both the integer part and the group can be empty. I need to check that the code reading these values still treats an empty edit as it did before. "12." and ".5" still match. A sixth integer digit or an extra fractional digit is still refused. The AutoComplete mode differs between forms, Strong here and Optimistic elsewhere. I leave that alone, because the problem is in the pattern, not the completion mode.

The same pattern without the quantifier is used across the shared and store forms, the custom TellaNex labor budget editors and the supplier cost calc edit. The supplier cost calc edit builds its mask in code and prefixes a minus sign when the stored cost is nonzero. After the change, that prefix simply sits in front of the optional group, so composing the mask still works. I will search the solution for every mask of the form "\d{0,N}(\.\d{0,M})" and give each the same treatment, so the fields behave consistently. Any that were meant to force a fraction would need a separate look, but I know of no such case.

A test should pin down the following for each mask. A whole number such as "12" completes and commits as 12. A decimal such as "12.5" still works. Input beyond the integer or fractional digit limit is rejected. An empty value commits the same way as before. For the supplier cost, both the plain mask and the minus-prefixed one should accept whole amounts.